The GenTL interop enums and structs carry names that say nothing about what they are. The event kind is called as if it were a lifecycle stage ("Init", "Setup", "Run"), the character-encoding flag is an on/off toggle, the new-buffer event payload is a generic "pointer pair", and the interface-info command reads like a result code. Their doc comments already name the real GenTL types (EVENT_TYPE, TL_CHAR_ENCODING, EVENT_NEW_BUFFER_DATA, INTERFACE_INFO_CMD). Code such as the event handling and string decoding is hard to check against the spec. Please give these types and their members names that match GenTL, with no change in behaviour.

Today this event class stores its kind in a readonly `Mode` field typed as `Stage`. Each constructor casts the incoming `emptype` integer to `Stage`. When the event data is set up, it checks `Stage.Init == this.Mode` to decide whether to reset `mTimestampData` and `mDataId`. The event-data read fills a `PointerPair` on the stack and passes its size to `Api.EventGetData`. The string helper picks UTF-8 or ASCII by comparing `Api.StringEncoding` against `ToggleState.On`. All of this works, but you have to know that `Stage.Init` is value 1, which GenTL defines as the new-buffer event. You also have to know that `ToggleState.On` is value 1, meaning UTF-8.

The cause is purely one of naming. The enum declarations have doc comments saying what each one really is: GenTL EVENT_TYPE, TL_CHAR_ENCODING (the comment even spells out "Off is ASCII, On is UTF8"), EVENT_NEW_BUFFER_DATA, INTERFACE_INFO_CMD, ACQ_START_FLAGS and ACQ_STOP_FLAGS. Their type names don't follow those comments. So I rename the types to what the comments describe: `EventType`, `CharEncoding`, `EventNewBufferData`, `InterfaceInfoCommand`, `AcqStartFlags`, `AcqStopFlags` and `SingleChunkData`. Members get names too: `Error`, `NewBuffer`, `FeatureInvalidate`, `FeatureChange`, `RemoteDevice`, `Module`, `CustomId`; `Ascii` and `Utf8`; `Id`, `DisplayName`, `TLType`, `CustomId`.

I could add aliases or leave the old names and only improve the comments. But nothing outside the assembly needs the old names, since everything is `internal`. Keeping two names for one thing would keep the confusion alive. A straight rename keeps every numeric value exactly where it was, so marshalling and the native calls see the same integers.

The edge cases are about values, not names. `EventType.NewBuffer` must stay 1, so the reset branch fires for the same events as before. `CharEncoding.Utf8` must stay 1, so every UTF-8 branch still chooses the same path. `EventNewBufferData` must keep its two sequential `IntPtr` fields in the same order, so `sizeof` and the layout `EventGetData` writes into don't change. I also keep the `CustomId = 1000` values. The event-text helper just swaps case labels and keeps each label's existing string lookup, so the text for each value doesn't change. `OnGetStringEncoding` logs "Get TLType" when reading the encoding. That label looks odd to me, but I leave it as it is.

Several other places follow the new names. The `PGCRegisterEvent` and `PGCUnregisterEvent` delegates take `EventType`, and `PTLGetInterfaceInfo` takes `InterfaceInfoCommand`. `GenTlProducer.StringEncoding`, its backing field and its constructor default move to `CharEncoding`, with `Ascii` as the default. `ReadAnsiString` and `ReadString` in that class change, and so do the string paths in `FeatureNode` and `NodeMap` and the encoding query. The text extension methods for event type and interface info change as well. Other uses of the old names probably exist elsewhere, and the compiler will flag any I miss, because the old type names go away entirely.

A test should pin the numeric values of the renamed enums, for example `(int)EventType.NewBuffer == 1`, `(int)CharEncoding.Utf8 == 1` and `(int)EventType.CustomId == 1000`. It should also check that `sizeof(EventNewBufferData)` equals two pointer widths. Beyond that, a new-buffer event should still clear the timestamp and data id. With the producer reporting UTF-8, strings should still decode as UTF-8; otherwise they should fall back to ASCII.